The pulse parameter names are vague or misleading. The pulse-suit "Mode" is really the curve type, "Speed" is really the maximum velocity, and the edit styles are named after controls rather than the kind of value. Rename them to say what each one means, without changing any stored values, positions or behaviour.

Today the constructor switches on Enum_PulseSuitArg. Mode gets offset 0 and Speed gets offset 2, while Loop has its own case and members not listed keep offset 0, the same position as Mode. Mode gets the ComboBoxBits edit style with the line, S-curve and sine-curve text list. Everything else gets TextBox. The names describe a widget, not the data. So I am renaming Mode to CurveType, Speed to MaxinumVelocity, ComboBoxBits to Selection and TextBox to Int. The same renames go into the axis and net argument classes, so the whole params layer uses one vocabulary. I am not keeping the old names as aliases. Two enum members with the same value would give duplicate case labels in these switches and would leave two names for one thing.

The enum definitions and every reference elsewhere have to change together. The comments here still say "Mode", so they need updating too. Offsets and text-list order must not move, because stored data depends on position and index. Anything that persists or looks up these enums by name, for example through ToString, still needs a look. A test should check that CurveType keeps offset 0 and the three-entry list in the same order, that MaxinumVelocity keeps offset 2, and that all other members get Int.